The view models still use names that no longer match the service they talk to or the data they hold. The device-list handler is called VxApiSvcOnDeviceListUpdated, and the device found for an alarm's source is held in a variable called agent. These names mislead readers. The wanted outcome is consistent, descriptive naming, with no change in behaviour.

In this view model the constructor subscribes to VxService.DeviceListUpdated with a handler named VxApiSvcOnDeviceListUpdated. That name probably comes from an older name for the service, since the property is now VxService. Inside the handler, for alarms that reach the else branch, the source is looked up in VxService.AllDevices by SourceDeviceId and held in a variable called agent. If a device is found, its Name is copied to SourceDeviceName. If none is found, the alarm keeps the name it already had. The word "agent" says nothing about a source device. I rename the handler to VxServiceOnDeviceListUpdated and the variable to sourceDevice. The subscription in the constructor has to change in the same edit or it will not compile.

This is a pure rename, so behaviour must stay identical. The fallback that keeps the old name when no device is found and the subscription that is never removed both stay as they are. The sibling view models get the same cleanup. That covers the connection-changed handler and placeholder names like tmpDevice, w, ret and str. The build is the main check. A test that a device-list update fills in source names, and leaves unmatched alarms alone, should still pass unchanged.